The mission tests cover how missions are set up and how the level advances, but not how players actually meet missions. Three things have no checks. A mission finished during a match should be announced on the HUD. The missions panel should open from the menu and from the pause screen and show each mission's progress. Claiming the level reward should give that level's prize, and only when it is due. Without these checks, breakage in these player-facing flows goes unnoticed. The wanted outcome is end-to-end tests that drive the game like a player and pin these behaviours down.

The test class already sets up missions through preference strings using `Missions`, `With`, `Today`, `RefreshIn` and `LevelOne`. It drives the game with `Play.Tap`, reads the flattened `Play.Screen` text, and checks `PlayerPrefs` and `Host.Exceptions`. The last existing test checks that `Objective_currentLevel` goes up only when all three missions are done. Nothing yet checks what the player sees while playing, in the panel, or when claiming a reward. I plan to add three groups of tests, labelled J42, J43 and J44, using the same style and no new infrastructure.

For progress during play, I seed the dot-ball mission at 2 of 3 (`playDotBallsPerDay=2`), start a match and wait for "NextTarget: PLAY 3 DOT BALLS TODAY". I use `WaitFor` with a generous bound of 40 rather than a fixed wait, because when the third dot ball happens depends on the match. The announcement must name only the finished mission, so I also check that "SCORE 30 RUNS TODAY" is absent. On the stored side, the counter should read 3, `Objective3_Complete` should be 1, and `Objective1_Complete` should stay 0.

For the panel, I need to read bar scales and sprites as well as text, so I add two small helpers. One walks from an active object found with `GameObject.Find` through named children. The other reads `greenBar`'s `localScale.x`. Because `GameObject.Find` only returns active objects, the lookup doubles as a check that the panel is open. With `scorePerDay=15` against a target of 30, the bar should be at 0.5, which I compare to three decimals. With `Objective2_Complete=1`, the number image should use the "tick" sprite. While the panel is open, TapToPlay should be hidden. After closing, I start play, pause, and check the same content under `PausePanel/PauseObjectives`, including the "NEW MISSIONS IN : " countdown. Finally I check that resuming hides the pause panel.

For rewards, a theory covers the three levels. Level 1 grants a team. I count owned teams through Soomla balances over every `TeamID` except `DEF` and `RemoveAds`, so the count is independent of what the player starts with. Level 2 lowers `ObjectiveRewad_Sixes` from 6 to 5. Level 3 raises `ObjectiveRewad_Overthrow` from 5 to 10. These baselines are my reading of the game's defaults and need confirming against the game code. The key spelling "Rewad" is unclear, but the test has to match it exactly. Each level also checks the others' values stay put, so a wrong prize shows up. Each reward screen has its own back button, and after tapping it the menu's TapToPlay and ObjectiveOpenButton must be visible again.

The gating edge cases matter as much as the grants. With only two missions done, or with all three done but `Objective_GiveGift=1` already set, `Host.Tap("rewardButton")` should return false. The panel should stay open, the overthrow reward screen should not appear, and the overthrow value should stay at 5.

This only touches this test file. `Enum` needs `System` in the usings, so I'll check the imports. `FindChild` is the older Transform API, and I'll confirm the engine version here still provides it. As elsewhere in the class, every test but the last ends by asserting `Host.Exceptions` is empty. The last theory leaves that check out.